The `sqlFilter` guard in `ChargeItem`'s list methods stores the trimmed, upper-cased filter in a local called `upperFilter`. The same guard appears across the Membershop data-access classes, in both the Basic and Gift namespaces. The name does not say which value it comes from, and the guard is copied so often that a uniform, self-describing name would make it easier to read and search. I want that local renamed consistently to show it derives from `sqlFilter`, in `ChargeItem` and in every other data-access class that carries this guard. Behaviour, including the exception messages, must not change.

Every list-style method in `ChargeItem` starts with the same guard. This covers both `GetDataList` overloads without paging, the paged `GetDataList`, `GetTopXDataList`, `GetDataList_With_Stock`, `GetDataList_With_Spec`, and the record-count methods that wrap the guard in a try block. The guard turns a null `sqlFilter` into an empty string and builds `sqlFilter.ToUpper().Trim()` into a local named `upperFilter`. It then throws if that value starts with "WHERE" or "AND", using the messages that say the parameter must not begin with "where" or "and". The original `sqlFilter`, not the upper-cased copy, is what later gets appended to the SQL.

The problem is only a naming one. `upperFilter` tells a reader the value is upper-case but not what it was built from. In methods that also take `orderBy`, `rangeLimitSQL` or `localShopCode`, the link back to `sqlFilter` is worth making explicit. The guard is copied across many classes under `PRINENOR.Modules.Membershop.Core.DataAccess`, so one name that starts with the parameter name, `sqlFilterUpper`, makes the pairing obvious. It also lets a single search find every copy.

The repetition points to a shared helper on `DAOBase` or a static validator. I am not doing that here. Pulling the guard out would change the shape of dozens of methods across many files, and their layouts differ. Some use braces, some use bare `if`, some use `else if`, and some sit inside try blocks. That would turn a no-risk rename into a refactor that needs review of its own. Keeping it to a rename means each method keeps its exact control flow and messages, and a later extraction stays easy because the name is already uniform.

The edge cases are about not disturbing anything. Each declaration is scoped to its own method or try block, so there is no shadowing. If some scope already declares a `sqlFilterUpper`, the compiler will report it. The file mixes tabs and spaces, and some lines carry trailing whitespace. I will leave indentation alone so the change stays a pure identifier swap. The null coalescing, the `ToUpper().Trim()` order and the two `StartsWith` checks stay exactly as they are, and so does the exception text.

Other files need the same treatment. Several classes in the Basic namespace have the same guard, and one of those classes joins `va_ChargeItem_Specs`. A class in the Gift namespace has it too, in both its plain and paged `GetDataList`. Some of these use `else if` for the second check, and that structure should be kept. I should search the whole project for `upperFilter` so no copy keeps the old name, and check that nothing outside these methods refers to it. Since it is a local, nothing should.

A test should pin the behaviour so that it is provably unchanged. A null or empty `sqlFilter` should pass the guard. A filter like "where x = 1" in any letter case should throw with the "where" message. A filter with leading whitespace before "and" should still throw with the "and" message, because of the `Trim`. A normal filter should reach the query unchanged in its original case. Running these against both the paged and unpaged overloads, and against the count methods that wrap the guard in try, covers each form of the guard.